Two comments in LeaderboardManager misspell the unsynced-scores array: one says "_unsyncedLeaderboardsScores" and another says "_unsyncledLeaderboardScores". Anyone searching for the real field name misses these comments. Both should name the field exactly as it is declared.

Both misspelled comments describe how StoreLeaderboardScoreForSyncingLater queues a score. The header comment says "_unsyncedLeaderboardsScores", with an extra "s". The comment on the branch that creates a new local score when no existing one was updated says "_unsyncledLeaderboardScores", with a stray "l". I will make both read "_unsyncedLeaderboardScores". I still need to confirm that this matches the field declaration elsewhere in the file before I commit to the spelling.

I'm only touching comments. No identifiers change, so behaviour is identical: the duplicate handling, the updatedLocalScore check and the local save all stay as they are. There is nothing for a test to pin down. The only check worth doing is a search of the file for the corrected name, to confirm it now matches every real use. I'll also look for any other comment that repeats either misspelling.